The server form has misspelled control names: the export-results button is named "btn_outRetult" and the author link is named "ll_auto". These typos make the UI code and the tests that find controls by name confusing. Rename them to readable, correct names, and keep the tests finding and clicking the same controls.

The server UI tests find controls by their Name string. One test clicks "btn_outRetult" to export the results CSV and expects the "比赛结果导出成功！" box. Another clicks the link "ll_auto" and expects "http://author.example" to be opened. Both strings reflect the designer's field and Name values, so they have to follow the renames to btn_outResult and ll_author. If they don't, the lookups fail even though the controls still behave the same.

I'll rename the designer fields, the Name property and the Click/LinkClicked handler names together, so the names stay consistent everywhere. I'm also doing small cleanups in the form code, such as renaming isNull to isNewUser. The tests only need the two name strings updated. What they check stays the same: export still writes the CSV and shows the success box, and the author link still opens the author URL. I should also confirm that ll_author's LinkClicked event is wired to the renamed handler, or the link test will fail.